A tooltip element set only to force its tooltip downward still shows the tooltip in the default vertical spot. An element set to force its tooltip left also flips it downward. Each flag should govern only its own direction, so tooltips sit where their elements ask.

In the tooltip placement code, anchorLeftSide and anchorBottomSide are both read from currentElement.ForceTooltipLeft. The vertical choice is driven by the horizontal flag, which looks like a copy-paste slip. Setting ForceTooltipDown alone does nothing, and setting ForceTooltipLeft moves the tooltip both left and down. The fix is to read anchorBottomSide from ForceTooltipDown. The rest of the placement logic uses these two booleans together with the anchor position and the tooltip and anchor sizes, and it can stay as it is. I don't want to reshape that code, only feed it the right input.

A test should pin down each direction on its own. With neither flag set, I record the tooltip anchor position. Setting only left should lower x and keep y the same. Setting only down should keep x the same and lower y. Between cases I toggle the flags on one element, enter and exit it, and let a frame run. I should also check that nothing else reads the flags in swapped form.